In the 2v2 crown handling, the local variable that holds the handler's first child is called `hider`. That child is the crown visual itself. It is shown, hidden, moved and cloned to make the teammate's crown. The name suggests an object whose job is to hide something, so anyone reading the team-crown path gets the wrong idea of what is toggled and copied. I want this path to read clearly, with the variable named for what it is. Behaviour must stay exactly the same: which crowns show, where they sit, and how the mate crown is cloned and scaled.

Today the team branch fetches `__instance.transform.GetChild(0).gameObject` when the handler has any children, stores it in `hider`, and returns false if it is null. Whether a winner is found from `p1Rounds`/`p2Rounds`, or from points when rounds tie, the code uses `hider` in the same ways. If there is no winner, or player `a` is null, it deactivates `hider` and `mateCrown`. Otherwise it sets `hider` active to match `a.gameObject.activeInHierarchy` and moves the handler to `a.data.GetCrownPos()`. When `b` exists, it clones `hider` into `mateCrown`, scales the clone by the product of the handler's and child's local scales, and places it at `b`'s crown position plus the primary child's offset from the handler.

The only problem is the name. Every use treats the object as the crown: it is what appears over the winner and what gets duplicated as "cr_mate_crown". The comment above the fetch already says it is the same child as the primary. So I'll rename the local to `crown`, which pairs naturally with `mateCrown`. I'm not considering restructuring, such as sharing one fetch with the primary path, because that would change more than the readability issue calls for.

The variable is local to this block, so the rename is confined to its declaration, the null check, the three deactivate or sync sites, the `Instantiate` call, the scale computation and the offset `delta`. I need to catch every occurrence, or the code won't compile. I should also check that no other local named `crown` already exists in the enclosing scope, which would conflict. The comments mention "primary crown" and "crown position", and those still read correctly afterward.

No behaviour changes, so a test only needs to confirm the existing behaviour still holds. In a 2v2 match with a leading team, both crowns appear above the correct players. The mate crown matches the primary crown's world size and offset. Both crowns hide when the score is level or player `a` is missing.